Saving OQC check items for an inspection document whose AC/RE setup fails, for example because the document does not exist, still reports success. It leaves item rows with zero pass and fail quantities. The save should fail with the procedure's message and store nothing.

When the header insert succeeds (`main > 0`), the service calls the `prc_mes_oqc_check_items` procedure to set AC/RE quantities. The catch around that call only writes the error to the console and carries on. A failure, including a result of "1", is therefore swallowed, and the inserted items commit with FacQty and FreQty at zero. The fix is to rethrow from that catch after logging. I'll throw `new Exception(e.Message)` rather than a bare `throw`, so callers always get a plain Exception carrying the procedure's message. I expect the surrounding transaction to roll back the item inserts once the exception escapes, but that still needs a look. I'll also update the comment above the try block.

The test should call `SaveItem` with the unknown release "OQC-J64-NONE". It should assert an Exception whose message is exactly "设置AC数RE数失败: 检验单 OQC-J64-NONE 不存在". It should also assert that no `MesOqcItemsDetectDetail5` rows exist for that ReleaseNo, which proves the rollback.